The ECSModel domain class carries the ValidationState(Enabled) attribute twice. The duplicate is redundant and can upset tooling or the compiler if the attribute does not allow multiple uses. The class should declare its validation state exactly once, with unchanged behaviour.

ECSModel in the ERPConnectServices.Designer namespace is decorated with DomainObjectId, DomainModelOwner, ValidationState(Enabled) twice in a row, and CLSCompliant(true). Both ValidationState attributes pass ValidationState.Enabled, so the second adds nothing. If ValidationStateAttribute does not set AllowMultiple, the duplicate is probably a compile error (CS0579). Even if it compiles, it is noise, and reflection-based code that reads the attribute could see two entries.

The fix is to keep one ValidationState(Enabled) and delete the other. Validation stays enabled, and the other attributes and the ModelElement base stay as they are. This file looks like designer-generated domain model code. I still need to check whether the template that produces it emits the attribute twice, or a regeneration will bring the duplicate back. A test only needs to confirm that the project builds and that ECSModel reports validation as enabled, with the attribute present once.